Under Mono, keyboard shortcuts still fire the toolbar buttons when those buttons are disabled. For example, Space triggers Snooze when no alarm is ringing, and R resets the stopwatch while it runs. Disabled buttons should ignore these presses so that state isn't changed by accident.

The form maps key presses to toolbar actions by calling PerformClick on buttons such as tsbsnooze, tsbswreset and tsbalarmoff2. On .NET a disabled button ignores PerformClick, but under Mono the Click handler runs anyway. So Space while no alarm rings goes into tsbsnooze_Click, which restores volume, stops mplayer and starts a snooze. R during a running stopwatch calls sw.Reset(). I could check Enabled at each key-mapping site. Guarding inside each Click handler is simpler and also covers any other path that calls PerformClick. So each handler exits early when its own button is disabled, and tsbstart in the other partial file gets the same guard.

One catch: code now calls tsbalarmoff2.PerformClick() after the puzzle closes. For that to work, the button has to be enabled at that point, and that still needs a look. Tests should cover two cases. Pressing Space in alarm mode with nothing ringing should leave tsbalarmoff2 disabled. Pressing R while the stopwatch runs should not reset it.